Exporting a puzzle to PDF or PNG currently has no error handling. If the target file is locked by another program, the folder is not writable, or the export itself fails, the failure is not handled and the user gets no message. The app should report the failure in the status banner and mark the header as failed, so users understand what went wrong.

The export handler builds the options from the checkboxes and picks `_exporter.ExportPdf` when the extension is "pdf", otherwise `ExportPng`. It then calls `System.IO.File.WriteAllBytes` and reports success through `SetStatus` and `SetHeaderStatus`. Nothing guards this sequence. A locked file or a folder without write access throws from `WriteAllBytes`, and an exporter failure throws before that. Either exception escapes the UI handler unhandled, probably crashing the app or at least skipping any feedback.

I'll wrap the export call, the write and the success reporting in a single try block. That way, success is reported only after the bytes are actually on disk. Any exception gets reported with `SetStatus(ex.Message, isError: true)` and `SetHeaderStatus("Export failed", success: false)`. I'm catching `Exception` rather than only `IOException` and `UnauthorizedAccessException` because exporter failures should surface the same way. A comment will say where the write failures come from. A test should check that when the write fails, the error status and the failed header appear and the success text does not.